In the command-line send handler, the local variable holding the number of lines in the message box is misspelled as "lineount". It should be spelled correctly so the handler reads clearly and is easier to maintain. The handler's behaviour must not change.

In btnCLSend_Click, the local variable `lineount` stores `txtCLMessage.Lines.Length`. It is used twice. First it decides the delay: when there is more than one line, the delay is 1000. Then it bounds the loop that writes each line to the serial port `PC` and waits between lines. The name is a typo for "linecount". It works, but anyone searching for or reading the handler trips over it.

I'll rename it to `linecount` in the declaration, the assignment, the `> 1` check and the loop bound. The variable is local to this method, so no other code depends on its name and nothing outside the handler needs to change. The logic stays exactly the same, including the delay choice and the per-line WriteLine. The only risk is missing one of the uses, and the compiler would catch that because the old name would no longer be declared. A build is enough to verify it. No test needs to pin down new behaviour.